The part repository no longer builds because the shared domain word-type enum now uses PascalCase member names. The synthetic first part entry's preview query needs to compile again and still select the same plain words, so the part list keeps its preview text.

QuranPartRepository builds the preview for the synthetic first entry from WordDTOdb rows. It filters on OrderNum > 1, the given mushafId and WordTypeEnum.WORD, takes wordsCount rows, and joins their ContentTxt. The enum member WORD no longer exists under that name, so this is a compile break and not a change in behaviour. The fix is to point at WordTypeEnum.Word. I am not adding a cast or a literal, because the typed enum comparison is already what SQLite-net translates. Another repository makes a similar rename and maps FIRST_WORD to AyaNum.

The main risk is the underlying value. A raw SQL query elsewhere filters words with WordType=0, so Word is probably still 0. I should confirm that against the enum, because a changed value would silently empty the result. The comment warns that wordsRaw[0] throws when nothing matches. A test should seed a mushaf with word rows and check that the preview is non-empty and skips the OrderNum 1 words. I also still need to search the project for any other uses of the old names.